The gun tests in the player suite do not exercise the guns the way a player gets them. They create each weapon prefab straight from resources and hand it to the weapon controller, while in the arena the guns are bought at the store terminal and swapped into slots. As a result, errors logged during a purchase or a weapon swap go unnoticed. The tests also never check that each gun draws only on its own ammunition reserve. I want the guns bought through the store, each checked for a wall hole, a hit, an emptied magazine, the right reserve and a reload, with no errors logged.

Today the big gun test loads the story level and sets all three reserves (mm42, bullets, shells) to 2. For each of eight prefab names it calls LoadWeapon on a freshly instantiated prefab, then holds aim and fire for 50 frames. It asserts that a dummy lost health, that bulletsInMag is 0, and that a reload after the Add calls fills the magazine. Only the first shot, fired before the loop, checks a wall hole. The ammo pickup checks then run inside the same test. The rifle test drops a ScarL pickup next to a player who holds more than the pistol maximum and expects the bullets to rise by 8.

The trouble is that this path skips the store. The store is the path the arena actually uses: SetBoughtWeapon parents the new gun and then Setup runs. Before any of that, WeaponController sends "Disable" to the held weapon, and it sends it without DontRequireReceiver. When the held object has no receiver, Unity probably logs an error that the old tests never look at. I am making that SendMessage tolerant in both SelectWeapon and SetBoughtWeapon. The test has to prove that buying every gun logs nothing that starts with "Error", and the door test gets the same assertion.

I am moving the gun test to scene 2 and disabling ArenaWaveGenerator so no enemies interfere. Buy opens the store with "o", clicks the slot and the "Buy" button through ArenaTests.Click, which has to become internal, and closes it with "p". The Colt goes first into WeaponSlot1, which takes the USP's place, so the USP is then bought back into WeaponSlot2 like the rest. I could have kept instantiating prefabs and only added the log check. That would still leave out the slot replacement and the release of the old gun to its pool, and those are exactly where the errors come from.

Each gun now gets its own wall-hole check. I record objPools.lastHoleId, fire once, and require a new id whose hole sits at z 3.5. Recoil from the previous gun can leave the view tilted, so I press joystick button 9 first to level it. Instead of a fixed 50 frames, I hold fire until bulletsInMag reaches 0, with a 150-frame bound so a stuck gun fails instead of hanging. After the magazine is emptied, the test also asserts that exactly one reserve changed during the burst and that it is the gun's own: mm42 for the Colt, the USP and the MicroUZI, bullets for the Mp5, the Tompson and the ScarL, and shells for the DoubleGun and the Spas12. All three reserves start at 4 so a change in any of them can be seen. After the burst I move the dummy away so reloads cannot add stray hits.

The pickup checks move into their own test on the story level, where the floor ammo and the pooled drop live. The rifle cap test becomes a store test. It buys SMG ammo from the AmmoTab, which should give 90 bullets, and then buys the ScarL. The gun's totalBulletsOfType must be 60 while pistolBullets stays 40, which shows the rifle reserve follows the automatic maximum and not the pistol one.

Other changes ride along. Loading scene 2 directly means the store's labels must already be translated as the level wakes, so the GetTranslate.SetUP call leaves LevelControl's Awake. LevelControl's Start now pushes the grenade count to the HUD, and the level test checks "2" on GrenadeIconText. The language test reloads scene 2 and reads the Russian tab and button text.